The LCARS slider misbehaves when its size comes from the layout instead of an explicit Height. A click then produces a NaN or wrong value. A freshly created slider also lacks its disabled colours and a sensible starting value. It should work when stretched and start at 0.75.

The click handler turns the pointer's Y position into a value by dividing point.Y by Height and inverting the result. Height is only the requested size. When the slider is stretched by its container, Height is probably unset (NaN), so the value becomes NaN. When Height is set but the rendered size differs, the value is skewed. Dividing by ActualHeight measures against what the user actually clicks on, so a click at 30 on a rendered height of 120 gives 0.75. I prefer this to keeping Height with a fallback. ActualHeight is only zero before layout, and no click can reach the control then. The button's polygon scaling has the same Width/Height problem and gets the same switch. I still need to check whether the Value setter clamps out-of-range input.

The slider also has no parameterless constructor. So InitializeComponent probably never runs, and the gray33, gray66, disabledBrush and disabledBar fields stay unset. I'll add a constructor that builds these two grays, a solid disabled brush and a 90-degree gradient for the disabled bar, and then sets Value to 0.75. That matches the fill of 0.75 the other bar control now starts with. Tests should check that a new slider reports 0.75 and has non-null disabled brushes. They should also check that a click on a stretched slider with no explicit Height gives the expected value, not NaN.